The scene setup for the level-select screen wires its twelve level buttons by hand. It adds a Button to each level object, then runs a separate indexed loop that attaches a listener calling btnSelectLevel. Every other button in the scene goes through the shared OnClick helper, so this spot is a one-off. The level buttons should be built the same way as the rest, and each button should still select its own level.

Right now OnClick adds a Button and attaches the listener, but it returns void. So wherever I need the Button component back, as with ls.Levels, I can't use it. The level-select setup gets around this by calling AddComponent<Button>() inside a Select, then looping from 0 to 11 with a copied local `level = i + 1` for the closure. If OnClick returns the Button it creates, existing callers that ignore the result keep working. The level list can then be a single Select((l, i) => OnClick(...)) that passes in a lambda calling ls.btnSelectLevel(i + 1).

The edge case to watch is closure capture. The old loop copied i into a local because a for-loop variable is shared across iterations. With Select's index overload, each lambda call gets its own parameter i, so the capture is per element. Button n will call btnSelectLevel(n + 1). ToArray also forces the Select to run right away, so each Button is added once and not again on every enumeration. A test should assert that ls.Levels has 12 Buttons. It should also check that invoking onClick on Levels[k] selects level k+1, for both the first and the last index.